The UI pages carry a lot of needless noise. There are fully qualified System.Windows names where the namespace is already imported, a redundant using of the parent namespace, a null-forgiving operator on a field that is never null, and a few other verbose forms. The result is cluttered code that hides what each line actually does. It also draws IDE/analyzer suggestions. I want these pages tidied so they read cleanly, with no change in behaviour.

In this file, ControlsPage reads _ejectNotes with a null-forgiving operator before calling GetValueOrDefault. SettingsPage spells out System.Windows.HorizontalAlignment.Left for the Save and import buttons and System.Windows.Controls.Orientation.Horizontal in Line. The file also opens with using Portside, but inside namespace Portside.Ui the parent namespace's types already resolve. So that directive is redundant, and the qualifications repeat what the file's existing WPF imports provide. That the short names already compile is shown by the unchanged Thickness and FrameworkElement uses and the bare Button and StackPanel types. The cleanup is to drop the redundant using, shorten the qualified enums, and remove the `!`. For the `!`, I should confirm _ejectNotes is declared non-nullable and initialised. If it is nullable, the right fix is to make it non-nullable, not to just delete the operator and take a warning.

Other pages get the same treatment. ConnectedPage has Thickness, Visibility and IReadOnlyList unqualified and uses an expression-bodied Title. HistoryPage uses Export.History instead of the global:: path and folds a temporary local into one line. MainWindow drops the Ui. and MainWindow. prefixes. Kit switches dark_hex and light_hex to camelCase and folds Process.Start into a single ?.Dispose() call.

The main risk is name ambiguity. Shortening Orientation or HorizontalAlignment could bind to a different type if another imported namespace declares the same name, and dropping global:: could do the same for Export. The build will catch that. No test should need to change. The check is that the solution compiles without new warnings and the pages look and behave as before: the Save button stays left-aligned, setting lines stay horizontal, and eject notes still survive a rebuild.